When a translation is published, the translator reads its save folder from a different registry settings key than the one the main form keeps its working folder under. So the translated config ends up in the wrong folder, or saving fails outright when that key is missing. It should be saved into the main form's current working folder.

writeFileToLocation opens "Software\IxdaRen by Honeywell\SKSS-2\Settings" under CurrentUser and reads its "Path" value. It then appends "\CurrentTranslation", a timestamp with '/', '\' and ':' turned into dashes, and the brand's config extension. The main form keeps its working folder (strLoadPathName) under "SOFTWARE\Silent Knight by Honeywell\TORVIBEX-2\Settings". Because the two keys differ, the translator either picks up whatever path the other key holds or gets null from OpenSubKey when that key is absent, and the GetValue call then throws. The cause is the key name, so I point the lookup at the main form's key. I replace the comment with one that says where the key comes from. I leave the file-name building alone.

In the tests, SettingsKey has to move to the new path. The old IxdaRen key probably deserves its own constant, since it likely still exists for the installer. A test should put "Path" under the new key, publish a translation, and check that a "CurrentTranslation…Config" file appears in that folder. It should also check that a different folder stored under the old key is not used.